The sliding-panel width negation converter crashes whenever its binding source supplies anything other than a boxed int. Widths in WPF-style bindings are usually doubles, such as ActualWidth, so the converter should accept any numeric input. It should return the negated value as a double.

Right now Convert does a direct unbox, `(int)pValue`, then multiplies by -1 and returns the boxed int. Unboxing only succeeds for an exact boxed int, so a boxed double throws an InvalidCastException and null throws a NullReferenceException. Width properties are doubles, so binding a panel's width here fails. A double is also the more natural result for a margin or translate offset. I'm switching to System.Convert.ToDouble with pCulture. It handles boxed int, double, and other IConvertible numerics, and a string is parsed with the binding's culture.

An alternative would be a type check with separate int and double branches, but ToDouble already covers that more broadly. Side effects: null now yields 0 instead of throwing, because Convert.ToDouble(null) returns 0. A non-numeric string still throws. Any consumer that relied on an int result probably needs a look. The header and inline comments need updating. Tests should cover a boxed int of 250 giving -250.0, a boxed double of -40.5 giving 40.5, and a double return type. ConvertBack still throws.